On Mono, the printed scadenze labels come out blank. Each label's three lines of text (name, number and shipping info) never reach the page, so the printout is useless there. The labels should show their text, at the same positions in millimetres as they have today, and a test should prove that text is printed.

The print handler in creascadenze sets G4.PageUnit to GraphicsUnit.Millimeter. It then draws each label's three lines with DrawString into 60×10 millimetre rectangles at lato and CInt(rigom), rigom + 10 and rigom + 20. Mono's libgdiplus draws no text under a millimetre page unit, so the labels stay empty. I could keep millimetres and try to work around the text rendering, but the simpler fix is to stop changing PageUnit. The page then stays in its default unit, hundredths of an inch, and I convert each rectangle by dividing every field by 0.254. A small lambda (centesimi) turning a Rectangle into a RectangleF keeps the millimetre arithmetic readable. It also keeps the existing CInt rounding. Any other geometry drawn after the unit switch, such as the 0.5-wide linea1 pen, probably assumed millimetres too and still needs a look.

For the test, I route printing through a PreviewPrintController on BeginPrint. I fill the list with an ETICHETTA entry and press Button4, with a DialogWatcher answering the print dialog. The check is that some dark pixel appears in the first page image inside the first label's box: x from 0 to 235 and y from 31 to 148, roughly 60 mm wide starting 8 mm down, in hundredths of an inch.